The local currency dropdown on the LC material receiving details form gets its currency list and its data provider through a different path than this form's other lookups. It should load currencies straight from the currency table, using the form's usual database helper, so behaviour stays consistent.

FillCurrency currently builds its table from New DataManager().GetAllCurrency(). It inserts a "--Select--" row with key -1 at index 0 and binds column 0 as the value and column 1 as the display text. The combo's Provider comes from DataProviderFactory.GetDataProvider(). I want this form to use the direct query helper and the DBMisc provider, which is probably how its other lookups are already wired. Whether they all are still needs a look. So I replace the data call with GetDataTable over tblCurrency, selecting distinct iCurrencyId, sCurrencyCode and sCurrencyName, and set the Provider to New DBMisc().

The column order matters here. The placeholder and the binding use positions 0 and 1, not names. With this order, iCurrencyId becomes the value and sCurrencyCode the display text. I need to confirm the code is what users should see, since GetAllCurrency may have returned the name in column 1. I also have to make sure the -1 key and the "--Select--" text still fit those column types. A test should check that the placeholder sits at index 0 with value -1, that each currency appears exactly once, and that choosing a currency yields its iCurrencyId.